The ad button's image-received handler is hard to read. It builds the advert sprite twice for every image, compares the incoming texture with itself, and sets a flag nobody reads afterwards. Please simplify it so the shown ad and the "AdShown" analytics event behave exactly as they do now.

When an image arrives for the object named "MG Ad", the handler stores the click URL. It then calls Sprite.Create on args.Image, and calls it again with the same arguments through the alias newImage. Both aliases point at args.Image, so the check newImage == texture is always true. That leaves imageChanged equal to whether args.Image differs from Global.myInstance.defaultAd. Setting imageChanged to true inside the if block does nothing, because the flag is not read after that. The first Sprite.Create is thrown away straight away, so each image makes one sprite that is never used.

I'll compute imageChanged directly from args.Image against the default ad and drop the aliases. I'll build the sprite once with the same rect, pivot and 0.25 pixels-per-unit, and remove the dead assignment. A test should check two cases. A non-default image sends one "AdShown" hit with the ad URL. The default ad sets the sprite but sends no hit.